The tutorial panel code is hard to read. The stored panel field is called `panelName2`, and the page counter is just `num`. Some checks compare booleans to `true` or `false` explicitly. Related panels have similar issues, such as an `ADGround` method and vague locals like `strings` and `dataTime`. Please tidy these names and conditions so the intent is obvious to whoever maintains the tutorial and ad panels next. Nothing the player sees should change: the tutorial should open, page and complete exactly as before.

`TutorialManager.Check` saves the incoming `PanelName` into a field named `panelName2` and opens `PanelName.TutorialPanel` only if the "Tutorial" PlayerPrefs key is missing. `ShowT` resets a counter `num` to 0 and shows the first page. `Next` hides `allObj[num]`, increments it and shows the new page. When `num > allObj.Length - 2`, it swaps `nextBtn` for `CompelteBtn`. The logic is fine, but the names hide what the values mean. `num` is really the current page, and `panelName2` is the panel the caller asked for. So I'm renaming them to `page` and `requestedPanel`. I'm also rewriting `PlayerPrefs.HasKey("Tutorial") == false` as a negation and dropping the `== true` on `item.activeSelf`.

I'm choosing plain renames over restructuring, such as folding the counter and buttons into a helper, to keep this purely cosmetic and easy to review. The comments inside `Next` mention the counter by name, so they have to be updated to `page` or they'll point at nothing. Because `requestedPanel` is a private field, other files probably don't refer to it, but I'll search to be sure. In `ADPanel` I'm applying the same treatment: `ADGround` becomes `AdGround`, including where it is assigned to `backCall`. The split PlayerPrefs value becomes `parts` and `savedTime`. Every use of those locals, including the one written back with `SetString`, has to be updated together.

No behaviour should move, so a test only needs to pin down the existing flow. With the "Tutorial" key absent, `Check` opens the tutorial panel; with it set, it doesn't. After `ShowT`, calling `Next` advances one page at a time and swaps the next button for the complete button on the last page. The ad panel's daily count persists and resets exactly as before.